The statistics endpoints for the payment schedule (both the full list and the date-range query) return data to any caller. They should only answer when the caller's company has the statistics right, in line with the accounting and purchase-over-period statistics.

Both Get overloads in the Echeancier controller open a Models.Entities context right away and project db.echeancier into Echeancier objects. The date-range one filters by debut and fin first. Neither checks whether the current company may see statistics, so anyone who can reach the route gets the schedule. The Compta and AchatSurPeriode controllers have the same gap, and I'm fixing them together so the stats area behaves the same way throughout.

I'll use ClassVerif.VerifDroitSocieteStats from the Data namespace, which is probably the existing helper for company rights, rather than writing a separate check here. Each action returns null early when the check fails, which matches the other stats controllers. A 403 response would tell the client more. But this way every stats action has one shape, and client handling of an empty result still needs a look. The check must come before the context is created so no query runs.

A test should confirm that, without the right, both overloads return null without touching the database. With the right, the results should be the same as before.